The library window's ident-code assembly fails to build symbols: it looks up the product catalogue with the wrong key, so it finds no catalogue and returns nothing. Also, when imported symbol parts are grouped, the parts stay where they were while the group moves to 0,0, so the insert point no longer matches the drawing. Both should place the assembled or imported symbols correctly.

The method that builds the FTIdentCode takes PartsList.SelectedIdentCode, checks it with IsIdentCode and indexes IdentCodes with it. But the FTIdentCode constructor expects a product catalogue, and the assembler works from the catalogue of the program language. The catalogues are keyed by language, not by a code picked in the parts list, so the lookup fails and the method returns null. I'll take the catalogue-language key from _f1a7c_._f22b3_ (an unclear name, but it holds the language) and test it with ContainsKey on _f2265_. That also gives "not read yet" a clean null. The legacy-valve option now comes through _c1cd_ in place of RouterOptions. The source order stays full tree, standard tree, then project tabs.

For imports, GroupComponents sets the group's origin to the top-left of its members' box, but the members keep absolute positions. Moving only grp.GraphProps by minus its origin shifts the group alone. So I read the origin once, before anything moves, and move each component in new_comps by that amount. I still need to check whether grp is itself in new_comps. If it isn't, its own origin is not moved here, which matters for the comment saying the group's origin ends at 0,0. A test should import a multi-part symbol and check that the members' extents start at 0,0 together with the group.